The message body serializers in Selnetix.YKT.Cmd use placeholder local names such as int1, int2, strings, msg1 and msg2. These say nothing about what each field carries, so anyone checking the wire order or debugging a message has to guess. The locals should be named for what they hold, and the encoding must stay exactly as it is.

In this class, ToBytes casts slot 0 of msgDataList to a string key and slot 1 to a DeviceInfoIndex, then writes both with BaseParseUtility.WriteObject. ToBody reads the string, reads an Int32, casts it to DeviceInfoIndex and appends both to the list. The local for the enum is called int1, which is misleading because its type is an enum, not an int. Renaming it to devInfoIndex fixes that. The same kind of rename happens in the sibling serializers (doorState, count, setBySH, eventUserID, procTime, selector, identity, loginName, loginPassword), so the naming stays consistent across the commands.

This is purely a rename. It does not change the cast, the order of the WriteObject calls, the ReadString then ReadInt32 sequence, or the order of the list entries, so the bytes on the wire must come out identical. I leave the existing comment about relying on WriteObject to encode the enum as an Int32 in place. A round-trip test should write a key and a DeviceInfoIndex, read them back and assert the same values in the same order. Ideally it also compares the bytes against those produced before the rename.